BaseDocument.CompareVersions orders revision suffixes as text, so "Q1 2005 R12" sorts before "Q1 2005 R2". Revisions should be ordered by their number, ignoring brackets and spacing, so that documents with ten or more revisions sort correctly. A regression test should cover this.

Right now CompareVersions matches the quarter, year and revision groups, then compares the two revision strings with a case-insensitive string.Compare. An empty revision happens to sort before "R1", but "R12" against "R2" compares the characters '1' and '2' and comes out smaller. Brackets and spacing also change the result. The fix is to pull the first run of digits out of each revision and compare the values as numbers. An empty revision becomes -1, so "Q1 2005" still sorts before "Q1 2005 R1".

One edge case: a revision that is not empty but has no digits would make long.Parse fail. I should probably check whether the regex can capture such a value. The tests already have cases for R2 against R1 and for no revision against R1. I'm adding "Q1 2005 R12" > "Q1 2005 R2" to pin down numeric ordering, since that is the case text comparison gets wrong.